The test harness can only find or tap the first drawn element that matches a texture or text. The options page has several rows of identical left and right arrow buttons (volume, language, vibration), so tests cannot reach anything but the first row. Tests need a way to pick a later match and to dump the whole screen for assertions and messages.

Right now Find walks GUI.log and returns the first DrawCall whose texture or text contains the string, optionally filtered by kind. Tap calls Find and taps the centre of that rect, throwing with the joined log if nothing matches. The options page draws "menu_options_button_left" and "menu_options_button_right" once per row, so only the first row is ever reachable. I'll give Find an nth index counted from 0 and count matches down, returning when the counter hits zero. Making the default 0 keeps Shows and existing callers unchanged. If nth is past the last match, Find still returns null and Tap still throws. Filtering by rect position would also work, but it ties tests to layout coordinates. An index into draw order is simpler and matches how the options rows are drawn.

For Tap I'll put nth before kind. Tests can then write Tap("menu_options_button_left", 1) without naming "Button". Any existing call that passes kind positionally would now bind a string to an int and stop compiling, so those callers probably need a look. I'll also add a Text property that joins GUI.log with newlines, the same string Tap already builds for its failure message. The options tests should check that taps on index 0, 1 and 2 change volume, language and vibration respectively.